Running Assign > Transferred Loads > Stair Loads to Frames a second time piles a second copy of each stair reaction onto the landing beams, so the beams end up with double load. Re-running the command should replace the earlier stair loads, while the beams' own loads and other load cases stay as they were.

Right now the stair pass writes each reaction as a distributed load on the frame. It uses style -2 and puts it in slot GetFrameLoadDNumber(h.Frame) + 1. The comment there even describes adding onto "loads from earlier runs" as intended. That is the cause: nothing clears the previous run's output, so every run stacks another copy. Because the stair loads carry their own style, I can remove only those from every frame with DeleteAllLoadsFromFrame(j, -2) before the model is built. Looping j from 1 to GetFrameCount() is enough. User loads (style 0) and the wall transfer's style -1 loads are left alone. Clearing the whole distributed list, or tracking slots from an earlier run, would be heavier and would hit the other loads. The appending slot logic stays, and its comment has to drop the "earlier runs" wording.

The wall transfer clears its own style -1 loads the same way, so each command clears only its own loads. A test should run Stair Loads to Frames twice and then Wall Loads to Frames with no wall. After that, each landing beam should still hold exactly one distributed load of the expected 20 kN/m.